In the team-exclusive claims code, the floor tint and tint-clear loops bind the floor's map object to a short, vague name, `obj`. Give it a descriptive name so the two loops read clearly and match each other, without changing what they do.

Right now both loops in TeamExclusiveClaims do the same thing. They read mapObjectField from each floor and pattern-match the result to MapObject as `obj`. If the match fails or the Unity object is null, they skip the floor. Otherwise they walk every child Renderer, inactive ones included, and call TintRenderer or ClearRenderer. The name `obj` says nothing about what it holds, and in reflection-heavy code like this a generic name makes it harder to tell the field value apart from other objects nearby. I'm renaming it to `mapObject` in both places so the tint and clear paths stay symmetrical.

A bigger refactor, such as pulling the shared floor-iteration into a helper, is possible, but I'm keeping this to a pure rename so behaviour stays the same. The `mapObject == null` check has to stay, because it catches destroyed Unity objects that the type pattern alone lets through. I still need to check that `mapObject` doesn't clash with another local or parameter in either method. No new test is needed, but existing tint/clear tests should still pass.